Looking up a division ID by a name that matches no division pops up an error message box showing a NullReferenceException, even though an empty ID is the expected answer. A lookup that simply finds nothing should quietly return an empty string.

The division-by-name lookup calls ExecuteScalar and then ToString on the result. When no row matches, ExecuteScalar returns null, so ToString throws a NullReferenceException. The catch block then shows the message box and "" comes back. The return value is already correct, but the user sees a misleading error for a normal "not found" case. A DBNull value already gives "" without a throw. When several divisions share the name, only the first row's id is used, and that stays as it is.

Rather than adding an explicit null check and branch, I'll use Convert.ToString. It maps null to an empty string, and DBNull probably goes to "" as well. This keeps the catch for real failures such as connection or procedure errors. The same pattern appears in a second lookup that calls division_ReturnIdByName, so that one needs the same fix. Tests should pin down three cases: an unknown name returns "" with no message box, a NULL id returns "", and a real name returns its id.